When several runs request a client id at the same moment, they can receive the same id, because Lib.GetClientId is not safe under concurrent calls. Each call, however simultaneous, should get its own distinct, consecutive id, so that parallel runs never share client data.

Today Lib.GetClientId hands out the next value and records it through spUpdateRSClientId. The test shows that a single call moves the id to 11 and that GetCurrentClientId reads it back. If the read and the update are separate steps with nothing guarding them, two callers can read the same current value and both return it. The fix has to make taking the next id atomic, probably with a lock around the read-and-update, or by letting the database increment and return in one statement. Whatever the approach, the existing behaviour must hold: the stored id must match what is returned, and a value of -1 in RS_ClientId must still throw.

The test should fire many calls truly at once, for example 40 on a parallel query with four workers. After sorting, the results should be exactly 12 through 51 with no gaps and no duplicates. That pins down both uniqueness and that no increment is lost.